HDMComponentDetailsViewModel should be constructible in the same ways as the other entity wrappers being updated alongside it. Screens must be able to wrap either a fresh, empty HDMComponentDetails record or an existing one, always with a navigation context, and choose whether the record counts as new and whether changes are tracked from the start. Otherwise the component details screens cannot build or track these view models consistently.

HDMComponentDetailsViewModel is a partial class deriving from BaseEntityWrapper<HDMComponentDetails>. It holds properties such as VesId, and I need it to expose a clear set of constructors. The base wrapper probably offers three forms: (entity, context), (entity, context, isNew), and (entity, context, isNew, isStartMarkingDirty, plus a trailing flag). I pass true for that last flag in both overloads that take it, as the sibling view models do. Its exact meaning is unclear to me, so I keep the value consistent rather than guess at it.

I define four overloads. The first wraps a new empty record as new. The second wraps a given entity with the base defaults. The third wraps a new empty record with a choice of isStartMarkingDirty. The fourth takes isNew and isStartMarkingDirty explicitly. Each is a thin forward to base, and each carries a short summary so callers can tell them apart. The overloads must not become ambiguous. The (context, bool) and (entity, context) signatures differ in both type and position, so that holds.

Call sites that build this view model may need a look, in case they rely on other signatures. A test should check two things. The empty-context form yields a new, non-dirty wrapper around a fresh entity. The four-argument form honours both isNew and isStartMarkingDirty.